The basket code no longer builds against the current domain model and controller types. The ScaleEvent import is written as a namespace. The document-type helpers (TaxRun, SelectCustomerDocument) and the currency conversion (ToCurrency) are called as if they were extension methods. The grid is used as a DataGridView even though the controller no longer exposes it as one. The price argument to Add uses the wrong name. I want this file to compile again with exactly the same runtime behaviour, so the rest of the basket partial class can build and ship.

Right now the basket imports Welroria.Domain.Model.ScaleEvent as a namespace. It then calls DocumentType.TaxRun(Iade), DocumentType.SelectCustomerDocument() and SelectedCustomer.Para_Birimi.ToCurrency() in extension-method style. In the grid binding block it uses Controller.GridView directly as a DataGridView: it calls Binding, indexes Columns by "Sira", "Miktar", "EvrakBirimMiktar" and "Fark", and wires CellEndEdit. In the price-box path it calls Add(..., price: getPrice). None of this resolves against the types the project has now, so the whole Basket partial class fails to build, not only this file.

ScaleEvent is a type, not a namespace, so the plain using is wrong. A using static import brings its nested members into scope. I expect EVRAK and PARA_BIRIMI become reachable that way, though I still need to confirm where they are declared. The helpers on them take the value as an ordinary first argument rather than as `this`, so the extension syntax does not bind. I call them explicitly: EVRAK.TaxRun(DocumentType, Iade), EVRAK.SelectCustomerDocument(DocumentType) and PARA_BIRIMI.ToCurrency(SelectedCustomer.Para_Birimi). The arguments and their order stay the same, so the approval-ticket condition, the customer document-type switch and the currency fallback behave exactly as they do today. One alternative is to turn those helpers into extension methods. That would change shared domain code for the sake of one consumer, and other callers may already use the static form, so I leave them alone.

For the grid, Controller.GridView is evidently typed more broadly than DataGridView now. The null check and the AccessibleName check still compile on it as it is, which suggests a Control-like type. Columns and CellEndEdit are DataGridView members and Binding is called on a DataGridView, so I cast at each use. A local variable would read better, but keeping the statements one-for-one makes the edit easy to check against the existing logic. This is a hard cast. If something other than a DataGridView is ever assigned, it throws InvalidCastException instead of failing at compile time. The surrounding null check still guards the null case. Retyping GridView on the controller back to DataGridView is the other option, but that belongs to whoever changed the controller, and I'd rather not reverse it from here.

C# matches named arguments case-sensitively. The Add overload declares the parameter as Price, so price: no longer matches and must be renamed. The value passed does not change.

The other Basket partial files (Basket.2.cs to Basket.8.cs, plus the state file that declares DocumentType, Iade and the events) have to compile together with this one. Any of them that still use the old ScaleEvent import or the extension-style calls need the same fix. I'll search for TaxRun(, SelectCustomerDocument( and ToCurrency( across the project before building.

A test should cover three things. First, with an order API module loaded, a printer name set and the print flag on, the approval ticket prints only when EVRAK.TaxRun returns true for the current return flag. Second, selecting a customer whose document type differs applies that type, and a customer with no currency override gets its Para_Birimi converted. Third, binding a real DataGridView still moves "Sira" to display index 0 and, for SIPARIS with fewer than four quantity digits, formats the three quantity columns as N4, right-aligned.